The customer and pet record types are called `w.a` and `w.x`. These single letters say nothing about what the types hold, so the visitor code and the many dialogs that pass them around are hard to read. They should have names that say they are a customer record and a pet record. Behaviour must not change.

In this file, `AddVisitorFromCustPet` takes a `w.a` customer and a `w.x` pet. The nested `VisitorDataSet` holds a `w.x` in `pet_data` and creates a fresh one in its constructor. Across the project the same pair is threaded through print-setting dialogs, the billing control, the visit-memo dialog and the save routines, always as customer then pet. That is why I am naming them `CustomerRecord` and `PetRecord`. The face photo type `w.w` fits the same pattern, and I will rename it alongside. I considered keeping the letters and adding comments, but every signature would still read as noise.

This is a plain type rename. Every declaration, field and `new` expression has to move together, or the build breaks. Member names such as `abe` inside the types stay as they are for now. Nothing changes at runtime, so the check is a clean build and unchanged behaviour. Reflection or serialization that uses the old type names still needs a look.